The hex map scripts expose state that nothing reads. HexGridBehaviour keeps the current HexMap and publishes it along with its grid, and the enemy hero exposes an id, its current point and an instant-placement method. This dead surface should be removed, with no change in behaviour.

HexGridBehaviour stores the map passed to LoadMap in currentHexMap and exposes it through CurrentHexMap. It also exposes the private grid through a Grid property. Nothing else in the class seems to need the stored map. LoadMap still clears tiles, resets selectedHexMapTile and nulls grid before rebuilding. In the same cleanup, HexMapHeroEnemy loses HeroId, CurrentHeroPoint and PlaceOnHex. InitHero keeps the id in a local so the heroId - 100 == i model selection still works.

I could mark these members obsolete first, but if nothing calls them that only adds noise. The field, the two properties and the assignment in LoadMap can simply go, while the private grid field stays because the class uses it internally. Before deleting, I still need to search the project for callers of CurrentHexMap and Grid, including UnityEvent or reflection-style references in scenes, since those won't fail at compile time. A play-mode check should confirm that LoadMap still builds tiles and selection still works afterwards.